The calc engine's ValueType enum uses unclear and inconsistent names for array and reference kinds. The built-in functions match on these names in different ways, and some of them no longer line up with the enum. The functions should all use one clear, consistent set of names, so that the code compiles and each function still handles the same kinds of values as before.

In this aggregation helper, the switches over a result's value type still match on ValueType.Values for an array of constants, and on GrapeCity.CalcEngine.ValueType.Refs3D for a 3D reference. The enum members are being renamed across the engine, so these names will no longer resolve. Arrays become ValuesArray and 3D references become Reference3D, matching what the MMULT, UNIQUE, sort and product code are moving to.

This is only a rename, so the behaviour of each branch stays the same. The AllowReferenceInsideArray path still reads GetValuesArray. The counting branch still respects IncludeTextAndLogical. The 3D case still walks every sheet from Start3DReferenceIndex through End3DReferenceIndex inclusive. I am not using a temporary alias in the enum, because that would keep two names for one value. Every other switch on ValueType still needs a look, including ordinal comparisons like "ValuesArray <= _valueType", because they depend on member order. Existing tests over arrays and 3D ranges, such as counting text inside an array constant and summing across sheets, should give unchanged results.